The "jump to front" checkbox and the two relay-mode radio buttons sit on top of their labels' text, at least in some languages. In English and Chinese alike, each label's text needs to be fully readable, with the control placed clear of it, so settings stay legible.

Right now jumpToFrontEnable is placed at (200, 245), beside jumpToFrontLabel. relayMode1 and relayMode2 are at (200, 23) and (320, 23), next to relayModeLabel. These x positions were probably picked for one language's text length. When the label's preferred width grows, as it likely does in another language, the label's text reaches under the control.

I can't count on any single offset fitting every translation of the jump-to-front label, so I'll move that checkbox onto its own row underneath, at (15, 266). The relay radios need to stay on the label's row, so I'll shift them right to 260 and 360. They are 80 wide, so they still won't overlap each other. I should also check that the group box is wide enough for the new positions.

The test builds a Client in both English and Chinese. For each label/control pair it takes the label's Location and PreferredSize, which is the real width of the rendered text rather than the designer Size, and asserts that this rectangle doesn't intersect the control's Bounds.